When the xinmo monster (Guai_03) dies, its health bar goes away, but the Guaiwu_hp_01 and Guaiwu_hp_02 health bars stay on screen. The same thing happens when the goblin (Guai_04) dies. All the monster health bars should be cleared on death so no stale UI is left behind.

In Guai_03, once the "xinmo_siwang" death animation reaches 0.9 normalized time, the cleanup calls Destroy(GameObject.Find(...)) on a list of names. Two of those names have a leading space: " Guaiwu_hp_01" and " Guaiwu_hp_02". GameObject.Find matches the name exactly, so these lookups probably never find anything. Destroy then gets null and does nothing, and those health bars survive the death. The "Guaiwu_hp_03(Clone)" lookup has no stray space, which fits with that bar being the only one that disappears.

The fix is to remove the leading space from both strings. Guai_04's "gebulin_siwang" branch has the same two typo'd lookups, so it needs the same correction. I should still check how the hp_01 and hp_02 objects are named at runtime. If they are instantiated, Unity adds "(Clone)" to the name, and the exact name would not match either. A test should kill each monster and confirm that no Guaiwu_hp_01 or Guaiwu_hp_02 object remains afterward.